The form tests mostly open a window and check one trivial thing. Two behaviours that users actually depend on are not tested. The first is that the licence tier read from the metadata decides whether the main window and the job manager can be edited: a trial can edit, and a RunTime licence is read-only. The second is that the Settings › General "Send" button really delivers the registration mail, with the user's token, to the entity's user. I want tests that cover both from the real metadata and a real mail exchange. The open-only smoke tests that add little should go.

Right now the suite has a set of "_Opens" tests. They cover the login form, the licence agreement, Upgrade, Information, ClickUp, Sync, the log viewer and the DW preview. Each one builds the form and asserts at most something shallow, such as a version label, the first checked-list item, or that a combo has a selection. The Jobs test only checks that a label contains the DW name. Design_OpensFromTheMainWindow sets Default.vEntity_License = 1 by hand around its run, and its comment links the licence to the main window being read-only. None of this tells me whether the licence the load reads from [Entity] really turns editing on or off. The global is poked directly, so the path the application uses is skipped.

For the licence behaviour I drive it through the database instead of the static. For each case I update ETL_License on entity 1 and call DSMetaData.Load(false). Then I open DSMain and assert that bDsAdd, the add item of MenuDataSource, and bSaveall are enabled exactly when the tier should be editable. From there I click bOpenDSJob and check bAdd and the toolMore item of menuSchGrid in DSJobs. This also covers what the old Jobs test reached, so that test can go. The context menus are fields and not child controls, so I need a small reflection helper that reads a field by name. The finally block must put ETL_License back to NULL and reload. If it does not, a failing run leaves the entity read-only for every later test. With the licence handled in the data, the Design test probably no longer needs to set vEntity_License. I drop that save-and-restore and leave the rest of its steps unchanged.

For the registration mail, a stubbed mail sender would only test the stub. I start a TcpListener on loopback with port 0, so the OS picks a free port and parallel runs do not collide. I serve a minimal SMTP dialogue on a background task. It sends the 220 greeting and answers 250 to each command. After DATA it answers 354, and it ends the body on a lone "." line. It closes on QUIT. Every line is appended to a StringBuilder under a lock, because the test thread reads it afterwards. The test inserts an [EMail] row pointing at 127.0.0.1 and that port, plus a [User] row with a known token, sets EntityEmailUsername, reloads, opens DSMain, clicks bSettings, and in DSSettings clicks bSendMail.

That button sits on the tBGeneral page, not directly on the form. So the Click helper has to accept a Control instead of a Form. Its reflection lookup already works on any object's type, so widening the parameter changes nothing for existing callers.

The edge cases are a send that never happens and leftover rows. I wait on the listener task with a 10000 ms timeout and a clear message, so the test fails instead of hanging. The finally block stops the listener, deletes the EMail and User rows by their test values, and clears the entity's mail username. Whether the client's dialogue includes anything beyond what this loop handles, for example extended commands answered with a plain 250, still needs a look if the send stalls.

The new tests should pin down that the trial tier edits and RunTime does not, in both windows. They should also check that the captured dialogue contains "RCPT TO:<user@formtests.test>" and the user's token, which shows the right person got the right registration data. The removed smoke tests pinned nothing comparable, which is why I drop them. I also remove the now-unused setup they needed, such as the ClickUp template under key 0.